The scanner settings base class is hard to read and does not match the style of the rest of the DentalScanner code. It uses a file-scoped namespace and a puzzling int round-trip to set the meshing memory default. It should be brought in line without changing behaviour. Memory saving during meshing must stay on by default for 32-bit processes and off for 64-bit ones.

Today `DentalScannerSettingsProviderBase` sits in a file-scoped namespace, unlike the neighbouring files, which are moving to block namespaces with doc comments. Its constructor sets `DentalScanner_SaveMemoryForMeshing` in an odd way. It turns `!ConfigBase.Is64Bit` into 1 or 0, then compares that back against 0. The result is correct, but the intent is buried, and the comment only repeats the mechanics instead of giving the reason. I'll compute the bool directly and assign it. The comment will say why the default exists: a 32-bit address space is small. I'll also make the `base()` call explicit and wrap the class in a block namespace with a summary.

Behaviour must not move. `CreateOrUpdateSettings` builds these settings through `Activator.CreateInstance`, so the public parameterless constructor has to stay. It then overlays values from setting files, so the constructor only supplies the default. I'm adding `System.Windows.Forms` and `Microsoft.Win32` imports. The project's references still need a check so those resolve. A test should pin down the default: true when `Is64Bit` is false, and false when it is true.